Test method names across the test suite start with codes such as J44_, J26_, J33_ and B7_. These codes are opaque to anyone who does not already know what they mean. They clutter the test runner's output, and they tie each name to a numbering scheme that the test body does not explain. The mission tests each begin with J44_, and other test classes follow the same pattern. Every test name should instead be just its descriptive sentence. The tests should otherwise stay unchanged, so that the names read cleanly and stay meaningful without any outside reference.

Every mission test is an xUnit [Fact] whose method name starts with J44_, for example J44_NewPlayerStartsAtTheFirstStepAndMovesOnWhenItIsDone and J44_TheGuidedRaidEndsAndTheTutorialMovesOn. After the prefix, each name already says what the test checks. The prefix adds nothing a reader can use. It also repeats the same code on every test in the class, so in the runner output it is pure noise. The hero, battle and items-and-settings test classes use the same scheme with J26_ through J45_, B7_, B8_ and B13_.

I'm dropping the prefix and leaving the rest of each name exactly as it is. I'm not going to try to reword the names into something else. That would make the rename harder to review and would change sentences that already describe the behaviour well. The method bodies, the TestWorld.Start setup lambdas and the explanatory comments above each method all stay untouched. Some of those comments still mention the codes, such as "J28:", "J33 and B9" and "J35:". I'm leaving those comments alone, because they are prose and not identifiers. Whether they should lose the codes too can be decided separately.

I need to watch for name collisions. Within one class, two methods that differ only in their prefix would collide once the prefix is gone. I also have to check that nothing refers to these names as strings, such as a runner filter, a trait or a CI script. A filter on "J44" would probably stop matching anything, so I need to search for that. No new test is needed. The existing suite should build and still discover and pass the same number of tests, just under the shorter names.